When a user adds a commonly-used-user group, its display order is currently based on every group row in the store, so the order for one user's groups in one app depends on what other users and apps have. Numbering should be per user and per app. Looking up a group's sort number, or deleting a member from a group that does not exist, should fail with a clear error, not a null dereference.

Right now AddGroup builds a Criteria with no filter, so GetEntityList returns all group rows and the new DispOrder is that total count plus one. That is the bug: a user's new group lands after every group anyone ever made. I want to filter on UserId and AppId, keeping the count-plus-one rule, not change to something like max-plus-one, which would be a bigger change in behaviour. GetGroupSortNo reads group.DispOrder straight from GetEntity, and the member delete passes a possibly null entity into UpdateUserChange. Both should throw an Exception when the group id is missing.

In this test file the AddGroup test needs setup that tells the scoping apart. It adds a group for a different user in the same app, one for the same user in another app, and one for the same user in the same app. Then only one row counts toward the Friends group's order, and I rename the test to say so. I also assert that GetGroupSortNo and DelGroupUser throw Exception for a nonexistent id (groupId + 1), so I need to import System. The GetGroupInfo test's expected Order for its second group probably shifts from 4 to 2 as well.